For some SAT units, the card (TEF) payment step in the PDV sale screen fails silently. The sale's transaction identifier is built from the last five digits of the SAT serial number plus a date-and-time stamp, 19 digits in all. When that number exceeds the Int64 maximum, the conversion throws and the outer handler only logs it. For these machines, no TEF payment can start. The identifier should always fit in Int64 so the payment proceeds. Identifiers that already fit must stay exactly as they are today, because a retried payment for the same sale has to send the same value.

Both places that start a TEF function do the same thing when `transacaoTefSatNFCe` is still zero. They concatenate `NumSerieSat.GetRight(5)` with `DateTime.Now.ToString("ddMMyyhhmmssff")` and pass the result to `Convert.ToInt64`. Five digits plus fourteen gives 19 digits, and Int64 tops out at 9223372036854775807. Whether the call overflows therefore depends mostly on the serial's last five digits. A serial suffix starting with 9 and large enough pushes the value past the limit, and the `OverflowException` is swallowed by a catch that only logs. The result is that a particular terminal can never pay by card.

I could widen `transacaoTefSatNFCe` or change the parameter type of `IniciaFuncaoTef`, but that reaches into other code and into whatever the TEF layer expects. The smaller fix is to parse the string as a decimal, which holds 19 digits without trouble. If the decimal is greater than `long.MaxValue`, I take it modulo 10^18, which drops only the leading digit, and then convert to Int64. Values that already fit pass through unchanged, so existing behaviour and retries are unaffected. The cost is that overflowing identifiers lose one digit, which slightly raises the chance of two terminals colliding. That seems acceptable compared with a payment that cannot start at all. A suffix that is not numeric still throws, now from `Convert.ToDecimal`, and that case is out of scope here. The identical expression must be applied at both call sites, and the comment should describe the new behaviour instead of the throw.

A test should cover three cases. A serial suffix such as 99999 with a fixed timestamp should yield the 18-digit value equal to the string without its first character. A suffix such as 12345 should yield the full 19-digit number unchanged. Finally, a nonzero `transacaoTefSatNFCe` should be reused without being regenerated.